When the shutter state shown in the GUI is refreshed from the model, the shutter checkbox fires its change handler as though the user had clicked it. The refresh should only update the display and must not send a shutter command back to the device.

In the observer update, whenever the shutter-active or shutter-blocked entry for the light source changes, the code sets m_StateInfo_Shutter.Checked to "active and not blocked". Setting Checked from code raises CheckedChanged, so m_StateInfo_Shutter_CheckedChanged runs. That handler is probably meant only for user clicks and likely writes the shutter state back to the model. This risks a feedback loop, or it could open a shutter that the model reports as blocked.

The simplest fix that fits the existing event wiring is to unsubscribe the handler just before the programmatic assignment and resubscribe right after. A guard flag checked inside the handler would also work, but it spreads state across two methods. Unsubscribing and resubscribing needs no other change. I should still confirm that the handler is subscribed exactly once elsewhere, because unsubscribing a handler that was never attached leaves it attached after the resubscribe. Any test should check that a model-driven update changes the checkbox without the handler issuing a command, and that a real user click still does.